On iPhone builds, in-app purchases go to the Google Play payment plugin instead of the iOS store, and "restore purchases" only logs. iOS players need to be able to load products, buy, check whether payments are possible, and restore through the iOS store.

Right now every static method in IAPManager except RestoreProduct goes to PayAndroidGooglePlay.getInstance(): Init, IsIAPSupported, RequstProducts and BuyProduct. RestoreProduct only writes a log line. The iOS path, probably IAPForIOS, which PayControll picks for RuntimePlatform.IPhonePlayer, ends up calling the Android plugin, so iOS purchases cannot work. I'll point each method at the IOSStore bridge: Init(goName), CanMakePayments for IAPEnabeld, RequestProducts, BuyProduct, and a real Restore call. The publicKey parameter is not needed on iOS, but I'll keep it so callers don't break.

I could branch on platform inside IAPManager. But PayControll.InitPlatformIAP already chooses a store per platform, so a second branch here would duplicate that choice. The editor fallback in InitPlatformIAP also goes, so the editor gets no store at all. Tests should run the unpaid-answer case for both "Android" and "IPhonePlayer". For the editor, a test should check that a buy records no events and leaves AntiSaveSystem.PayAmount at 0.